In the file configuration dialog, choosing the "03/05/1999 (mm/dd/yyyy)" date format writes a format string that does not match its label. Also, when the dialog is reopened on options that already contain columns, the Copy and Cut buttons and the column name box can come up disabled until the user changes the selection. Picking that format should store "mm/dd/yyyy", and reopening should leave these controls usable at once.

The mmddyyyy menu item shows "mm/dd/yyyy" in its text, but its Tag, which is probably what gets inserted into the format string, is "mm/dd/yy". The label and the stored value disagree, so the Tag needs to change. The disabled controls come from how the column list is loaded. A comment there says SelectedIndexChanged fires only when the selection actually changes. So after a saved list is loaded, the routine that sets the enabled state of controls may never run, and Copy, Cut and ColNameValueTextBox keep whatever state the constructor gave them. Rather than forcing a selection change to trigger the handler, I will call RefreshEnabledStatusOfControls explicitly once the list is populated. That is direct and does not depend on event ordering.

For tests, I'll extend the existing dialog scenario in PluginTests. After typing "Voltage" as the column name, the test clicks mmddyyyyToolStripMenuItem. The expected ColumnList then changes from empty format strings to "mm/dd/yyyy" on both Voltage entries. The second entry probably comes from a later copy of that column, so it should carry the same format. Then the test opens the dialog a second time on the saved options, records whether CopyButton, CutButton and ColNameValueTextBox are enabled, and closes with FormCancelButton so nothing is altered. It asserts that all three are enabled.